The test apartment scene has no wall node, so wall-hanging mode has nowhere to focus and nothing for the pointer's ray to hit. A hanging can't be placed or checked in tests. Add a node for the first room's wall so hanging placement can be exercised.

The scene setup builds the loft with an ApartmentZone whose floor is a box centred at (0, -1.6, 5) and 10 by 10 wide, and it wires up its highlight zone. It builds no WallNode, though. The wall-hanging sub-state calls FocusNode on entry and WallHangingSystem loads an asset onto a node, so both probably have nothing to work with. I'll add a child of the loft called WallNode0, carrying a WallNode component with m_RoomIndex set to 0, using the same Child helper the scene already uses. I'll put it at (0, 3, 9.8), which is high and just inside the far edge of the 10-deep floor, where the paintable wall likely sits.

The node needs a thin BoxCollider, 1 by 1 by 0.1, because the pointer picks nodes by raycast. A bare transform would give the ray nothing to hit. A test should enter wall-hanging mode and check three things: that the hangings category opens in the drawer, that focus lands on WallNode0, and that a hanging loads onto it.